If the pet is grabbed while it is walking across the home room, it switches to its stand animation and idle behaviour while still held, and it can walk off after being dropped. It should play its drag animation and stay where it is dropped.

When a drag starts, HomeControlCharacter calls StopMove and then plays m_AniDrag. Stopping a walk seems to start a coroutine named "StartStopMove", which probably plays the stand clip and runs an idle timer. That coroutine keeps running during the drag. It likely overrides the drag clip and later sends the pet back into idle or movement, so the pet does not stay where it was released. The simplest fix is to stop "StartStopMove" by name, right after StopMove and before playing the drag clip, in the drag-start path only. I won't change StopMove itself, because ordinary stops still need the stand clip and the timer. I still need to check that the coroutine is started by its string name, because StopCoroutine with a string only cancels coroutines started that way.

The test moves the pet with MoveTo(-2) and waits 0.5 so the walk is underway. It then clears the log and drags player(Clone) to 1000,538. The last animation logged for the pet should be home_move, the drag clip. After a 4-second wait, the pet's x should still be −3.41, meaning nothing moved it after the drop.